Progress is lost when the app is killed without quitting. Gold saved after a Lego win comes back as an older value from the last quit. A win made just before the app goes to the background and is killed is not saved at all. Both should survive.

Today DataManager's OnApplicationPause returns straight away when pause is true, so nothing is saved on the way to the background. A kill while paused then drops the last win. The second cause is in LegoData's load. After it decrypts userData, it writes userData.gold into GameManager.Instance.legoGold. That copy was probably stored only at the last quit, so it overwrites the newer gold that PlayerData saved after the win panel. Sound flags are pushed into SoundController from that stale copy in the same way. I will reverse those assignments so that LegoData takes gold and sound from the live owners rather than overriding them. I will also call Game_Save when pause is true before returning, and leave the resume path as it is.

The test should cover two cases. First, a win saved after its panel, then a reset with no pause: gold must read 1150. Second, a further win, a pause, then a reset: level must be 2 and gold 1350.